When a role is copied, the new role's code is not the next number after the largest existing role id. It appears to skip one, so with 41 as the largest the copy gets something past 42. The copy should get exactly the next code, 42, as other screens numbering from the same source do.

In the role copy page, once the source role is loaded, the code clears rol.id and sets rol.kod. To do that it takes ApiManager.GetMaxSayiTablo(Api, "quavinex_roles", "a_id"), converts it with Convert.ToInt32, adds 1 and turns it back into a string. The other GetMaxSayi callers treat the returned value as the next number, meaning the largest plus one, already. If that holds, this page adds one twice and skips a code. The existing test only checked that the code is greater than 41, so it never caught the gap.

The fix is to assign the returned string directly to rol.kod, as the other callers do. I am not adding my own +1 and then compensating elsewhere. That also removes the int round-trip, so the value is used exactly as GetMaxSayiTablo returns it. The test should pin the exact value: with role 41 as the largest, #rol-kod must read "42".